Two parts of the pathfinding code misbehave. First, removing a node from the open list can fail. If the node is not on the list, the removal probably throws or corrupts the list. After a valid removal, the re-sort can also read past the live entries, so later pops may not come out cheapest-first.

Second, the closest-node lookup that takes colliders into account treats a wall lying beyond the target position as if it blocked the view. That rejects nodes that can in fact see the position.

In DHCustomStack.Remove, the method scans for the node and then writes stackList[removeIndex] = stackList[stackCount--] with no check that anything was found. removeIndex is probably left at -1 when the node is absent, so that line indexes out of range. The fix is to return early when removeIndex < 0, which makes removing a missing node a no-op. The QuickSort that runs afterwards has a second fault. Its low scan, while (stackList[++LowIndex] ... < pivot), has no bound. When the pivot is the largest cost in the range, the scan runs past IHighs into stale slots. Guarding with LowIndex < IHighs keeps it inside the range. I am leaving the high scan as it is.

In DHNodeManager, the visibility test casts a ray from the node toward the position with a fixed length of 1000. Any collider anywhere further along that line counts as a hit, including one behind the position. Limiting the ray to Vector3.Distance(nodePos, position) means a collider only blocks if it lies between the node and the point.

The tests need to pin both of these down. For the stack, I push a fixed set of costs and then try removing each node in turn. I also remove a fresh node that was never pushed. After each case, the remaining pops must be the other costs in ascending order. For the lookup, I put a near node at (2,0,0) and a far node at (0,0,5), with the query at the origin. A wall at (-2,0,0) must still let the near node win. A wall at (1,0,0) must make the far node win.